The UI colour palette is being renamed. The "no colour chosen" value is getting a clearer name, and the old palette names are going away. ColoredText still checks scheme results against the old sentinel, so it won't build and won't report missing scheme colours. It needs to catch unset colours again.

In UpdateColors, ColoredText asks its Scheme for a background colour and for each label's text colour based on the current state. If a lookup returns UIColor.UNDEFINED, it logs an error that includes the state and transform path. Otherwise it applies UIColorValues.Color. The new TextColorScheme returns UIColor.NOT_SET for any state it doesn't map, including its own LabelState.UNDEFINED. That means the sentinel these comparisons check for is now NOT_SET. I'll point both checks at it and leave the log messages and the assignment paths as they are. ColoredSelectable gets the same rename. In its case the check silently skips the assignment instead of logging.

A test should put ColoredText in LabelState.UNDEFINED and confirm it logs once for the background and once per label, leaving their colours untouched. It should also confirm that a mapped state such as STANDARD applies the scheme's colours. Remaining references to the old palette names across the project probably still need a look.